When a new order's edit screen never opens, the cashier chooser waits forever and blocks the notification thread. Later orders are then never asked for a cashier. After a bounded wait it should give up on that order, log a warning, and carry on with the next one.

Right now this file polls `_screen` every 500 ms until it becomes an `IOrderEditScreen`. There is no exit, so if that screen never shows up the call never returns. The loop depends on the ScreenChanged subscription updating `_screen` on another thread. The handler class has the same unbounded loop, and the comments in both places admit it. A stuck order takes the thread with it, so the next order's cashier popup never appears.

I'll cap the loop with a poll count shared from `CashierSelectionHandler.ScreenWaitPolls`. That constant is 20 polls, about 10 s. Once the count is reached, the code logs "The order editing screen was not opened" with the order number and id, then returns without asking. I prefer counting polls to a wall-clock timeout because it matches the existing Sleep cadence, and both copies stay identical. The check runs before each sleep, so the comparison decides exactly how many sleeps happen. A test should pin this down: an order whose screen never opens gets left after about 10 s with that warning, and the next order (22) still gets its cashier notice.